Several test classes that drive the main window each carry their own reflection code to call a private click handler while answering its dialogs. The same code is also repeated for the launch button. The duplication is noisy, and the copies drift apart: one passes a button as the sender and another passes Nothing. I want these tests to share a single way of running a handler and of launching.

In the addon tests, a private Invoke looks up a non-public instance method of Frmmain by name and calls it on StartTests.Main with Button16 as the sender. Each call is wrapped in Dialogs.Answering. SettingsTests has its own Menu function that does the same with a Nothing sender. LaunchTests and SignInTests each rebuild the Scan_MC, list-selection and text-box setup before calling Button1_Click through reflection. AddonTests, SettingsTests and SignInTests therefore import System.Reflection only for this. I'll move the work into shared StartTests helpers. RunHandler takes a handler name and the dialog answers and returns the dialogs it saw. Launch takes the version, user, password, sign-in mode, memory and answers. BreakMainClass swaps a version's main class so the Java stand-in fails.

Putting these on StartTests keeps them beside Main and ReadyGame, which every class already uses. RunHandler has to run against the current main form. I should check that its sender choice doesn't matter for Button16_Click and Button17_Click, which may read the sender. If they do, this probably needs the old Button16 argument. In AddonTests, the Button17 call passes no answers and the Button16 call passes "Yes", and both must still return the same message lists. The existing assertions pin this: the single "1.7.10: 1 keys, jar unpacked" message, the Addon_CMD contents and the deleted DLL. Once Invoke is gone, the System.Reflection import goes with it.